When a profit boost is running and a profit-boost bonus turns up but has not been claimed yet, income stops getting the boost's multiplier. The purchased boost should keep multiplying income for its whole duration, whatever the bonus state is, so players are not shortchanged.

Today get_timed_coefficient in BuildingManager checks that ProfitBoostManager.get_seconds_remaining is above zero and then multiplies by ProfitBoostManager.get_multiplier. That function first looks up the bonus state for the lineage, so it probably returns something other than the running boost's factor while a bonus sits in the Available state. The income coefficient should not depend on whether a bonus is pending. The boost is already gated by seconds remaining. I will add get_income_multiplier, which returns the Multiplier of s_income_multiplier_effect for the lineage, or 1 for LineageType.Invalid, and call it from get_timed_coefficient. I leave get_multiplier as it is, because other callers probably rely on its state-aware behaviour. Those callers still need a look.

The test buys FireworkFoundry, records base income, and purchases a profit boost. It then forces a bonus with debug_start_bonus(0d) and runs a few frames. It asserts that the bonus state is Available and that income equals twice the base to six decimal places.